When the Hoover diagnostics activity reads the model name and serial number from the connected balance, it goes through unnecessary casts to IDevice. These make the code noisy and inconsistent with the neighbouring Tdnr read. The reads should be written the same clean way, with no change in behaviour.

Right now the method clears Settings.BalanceName, sets State to NotRunning, and then fills BalanceName and SerialNumber by casting _balance to IDevice before calling GetModelNameAsync and GetSerialNumberAsync. The Tdnr line just after it calls GetTdnrAsync on _balance with no cast. If the declared type of _balance exposes these methods itself, probably because it derives from IDevice, then the casts do nothing except add clutter. So I drop them and call the methods on _balance directly, like the Tdnr read.

One thing I still have to check is whether _balance's type declares its own GetModelNameAsync or GetSerialNumberAsync, or implements IDevice explicitly. In either case the call without the cast might resolve to a different member or fail to compile. If it binds to the same interface members, nothing changes: the same awaited calls run with the same cancellationToken. A test should show that BalanceName and SerialNumber still get the values the device reports, and that BalanceName is empty while the read is in progress.